In the lazy getter that loads the cached favorite drawing list, the local list is named `_Tempmns`. The name is unclear and says nothing about what the list holds, which is only the drawings that pass `IsValid`. Rename it so it reads as the set of valid drawings. The getter's behavior must stay exactly the same. A sibling cache getter with the same pattern needs the same rename.

On first access, guarded by `mRefDrawingMastersTag`, the getter builds a fresh list. If `mRefDrawingMasters` is non-null, it adds each `_Draw` whose `IsValid` is true and reattaches `FavoriteDrawMaster_OnFavoriteDelete` to its `OnFavoriteDelete`. It then replaces the field with that list. If the field is null, it assigns the empty list, because `AddFavoriteDrawing` relies on a non-null list. The local's name, `_Tempmns`, hides all of this. It is not temporary in any useful sense, since it becomes the field. `_ValidDraws` states what survives the filter, so I'll use that.

This is a pure rename. I'm not touching the null branch, the filter, the handler wiring or the comments. The four uses in this getter change, and the near-identical getter in the other cache entity gets the same rename so the two read alike. Nearby files get similar readability tweaks, such as `IfBefdItems` becoming `modifiedFiles` and a redundant `flag` local being removed. A test would be unchanged behavior: invalid entries are dropped, delete handlers remove loaded entries, and a null cache yields an empty, non-null list.